Planners need to copy a department's duty roster days for a period from one roster type into another, for example from the planned roster into a variant. Today nothing does this. The copy should replace the target's days in that period and carry over each day's shifts and times completely.

Today a ts_DataDutyRoster row can take over another row's day data through ApplyDataFrom, and CompareOriginalValueWith compares over DataColumns. There is no way to make a fresh row under a different DutyRosterTypeId. The copy has to be a new row carrying the same Connection, Date and ContractId. It also has to carry more than the DataColumns. The debit and paid-off minutes, holiday counts, day-off credit and count, their manual flags, and IsVerified all belong to the day as well. If they were left out, the copy would lose manual overrides. I give the row its own internal CopyTo(rosterType) that sets these columns. I do not reuse ApplyDataFrom, because that expects an existing target row, and the target's old rows get deleted anyway.

Along with this, the collection class gets a static Copy. It deletes the target type's rows for the department and period, then saves copies of the source rows. Deleting first means days that exist only in the target get cleared, not left behind. A test should check that the copied rows keep the manual flags and minutes and use the target type id.